The base ink device type declares abstract down, move, up and cancel handlers that only one subclass implements. Like several other interface members and settings across the solution, they are dead weight. The codebase should drop the unused abstractions and members so that only what is really used remains.

The abstract base in the Ink namespace declares four internal abstract members: HandleDown, HandleMove and HandleUp, each taking an InkCanvas and TouchEventArgs, and HandleCancel. These are the only reason it imports System.Windows.Input and the Controls namespace. The device class that overrides them uses them directly on its own type, so the polymorphism probably buys nothing. I'll remove the four declarations and the two now-unused usings. I'll keep the IsDown property with its protected setter, because the subclass sets it.

The subclass's overrides then become plain internal methods with unchanged bodies. Before removing them I need to check that no caller goes through the base type. Any such call would stop compiling. The cleanup spans other files too: members of ITranslationOperation, IItemPanel and the document data-access interface, plus the TelemetryEnabled setting. A clean build is the main check, and existing touch-ink behaviour should stay the same.